In a local two-player match, player two's aim help doesn't look down the table from their own end the way player one's does. Their throws should bend onto cups and score just as player one's do, so that both players get the same fair aim assistance.

A local match hands the table back and forth between two players. Player two throws from the far end, but the aim help probably still reasons from player one's side. It picks the cup, and the way to bend toward it, in terms that fit only the near end. So a throw that scores for player one may not score for player two. I'll find where the aim help takes its direction and viewpoint. I'll base them on whoever's turn it is, and I won't mirror the throw input by hand, since mirroring would duplicate logic the camera already provides.

The test starts a match with the slide slider_local_throws set to 1. Player one throws off to the right with "throw 540 100 600 1100". The aim help should bend that onto a cup, so opponentCupCount drops to 5. Player two then throws straight, and ownCupCount should drop to 5, which pins down that the second player's throw counts on their own target.